When a car is pushed or knocked in the opposite direction to where it is driving, the throttle logic counts that motion as if the car were already fast. Throttle drops, or even reverses, and the top-speed gate shuts off drive force. The car cannot fight back and is left helpless after a collision. Acceleration and the speed cap should only count speed along the direction the car is trying to drive.

Right now the throttle rate is computed as 1.1 minus the rigidbody's velocity magnitude divided by cur_boost_1. The gate that lets drive force apply compares that same magnitude against m_Maxspeed, scaled to 0.8 in reverse, plus the nitro/boost margin. Magnitude has no direction. A car shoved backward at speed looks "fast" to both checks. curRate falls toward zero or goes negative, which pushes the car further the wrong way. The cap can also block force entirely. Sideways slides inflate it too. The cause is that the checks use speed rather than velocity projected on the intended drive direction. So I'm computing a single driveSpeed: the dot product of velocity with rootTrasform.forward, negated when isBackward, so it is positive when moving the way the player wants. I use it in both the rate and the cap check, so the two stay consistent.

I'm projecting rather than clamping magnitude to zero on a heading check because projection also discounts lateral sliding. Edge cases: when driveSpeed is negative, curRate exceeds 1.1. That gives a stronger push to recover, which is fine, though the size of that boost may need watching. Nitro still forces curRate to 1. The near-standstill kick that sets velocity to 0.5 sits inside the cap check, so whether it fires on a knocked-back car probably needs a look. The separate condition deciding "near standstill" is not obviously tied to driveSpeed. A test should drive forward, apply a large backward impulse, and assert that forward force is still applied and positive. It should also check that forward motion at top speed still stops adding force, and that reverse uses the 0.8 cap.